BuildVersionFormat compares against UpdateProtocolVersion.Release36, but the enum has no such member, so the check cannot work as written. Release40 update messages should carry the 14-digit build stamp (for example "20200102030405"), while older versions such as Release34 should keep their behaviour.

BuildVersionFormat returns "yyyyMMddHHmmss" when the protocol version is at or above a threshold. It relies on the enum values rising with each release. The threshold it names, Release36, is not a member of UpdateProtocolVersion. So the comparison refers to something that does not exist, and the method cannot give Release40 its stamp format. The nearest real release that uses the 14-digit stamp is Release40, so I move the threshold there. I also update the comment so it says Release36 was never defined. I could add a Release36 member to the enum instead, but that would invent a protocol version that nothing speaks.

The method still depends on the enum being ordered by release. Any member between Release34 and Release40 would probably still get the older format, which I should confirm. A test should encode and decode a Release40 update built on 2020-01-02 03:04:05 and check that the build version comes back as "20200102030405" and the address as "[::1]:8080". It should also check that a Release34 preview message survives the same round trip unchanged.